The DBME block parser, and the code that checks its fields, name every field through short aliases such as bla, blb or bln. They also use BausteinName.ap and FehlerNummerDSME.awf. None of these names says which field, block or error is meant, so a reader has to look each one up. A slip, such as mixing up Gleitzone and Storno, is easy to make and hard to spot.

The code should use the descriptive names directly: the field names, the DBME block name and the DSME930 error number. The alias layer on FeldNameDBME should go away. Parsing results must stay exactly the same.

Today the parse method builds a list of fourteen fields. It cuts each one from the record string by literal bounds, from 0..4 up to 47..147, and tags it with a FeldNameDBME value reached through an alias property. FeldNameDBME declares bla through bln as static properties. Each one simply returns a real constant: bla returns KENNUNG, blb returns KENNZ_STORNO, and so on down to bln returning RESERVE. The block is then wrapped in a Baustein named BausteinName.ap. When the block is absent, getFehlerBausteinNichtVorhanden returns a Fehler carrying FehlerNummerDSME.awf. The behaviour is fine. The problem is that nothing at the call site says what any of these names means.

The cause is the alias layer itself. The short names follow declaration order and carry no meaning, so every reader has to translate them. The checker that reads these fields already gives its local variables meaningful names such as kennzeichenstorno and zeitraumVon. It then fetches them with FeldNameDBME.blb and FeldNameDBME.bld, which is exactly where a transposed letter would go unnoticed. I want the real constant names at every use. Once nothing calls them, the alias properties should be deleted.

Keeping the aliases and only adding comments would leave two names for one thing. I could also switch the literal bounds to the INDEX constants, since the comment notes that the literals repeat them and another block parser already uses such constants. That is a separate change, though, and mixing it in would make a pure rename harder to review. So I leave the bounds exactly as they are and change only the names. BausteinName.ap and FehlerNummerDSME.awf become BausteinName.DBME and FehlerNummerDSME.DSME930. Whether ap and awf are also plain aliases, and whether they map to those two values, still needs a look before I rely on it. Keeping the DSME error family for a missing DBME block is unchanged from today.

The edge cases come from mapping mistakes, not from logic. Each alias must be replaced by the constant it actually returns, not by the one its position suggests. I check all fourteen against the property bodies. The same care applies to the DBEZ and DBKV parsers, which go through the same rename. I also need to find every other user of bla..bln. The DBME checker is one, and there are probably more elsewhere. Removing the properties makes the compiler list any caller I miss, which is the main reason to remove them rather than leave them deprecated. Code that looks fields up by enum identity, as getFeld does, is unaffected, because the alias returned the same instance.

Beyond this file, the checker's thirteen getFeld calls have to move to the real names. The FeldNameDBME alias block goes. Sibling parsers and any aliases on BausteinName or the FehlerNummer classes probably deserve the same treatment. Which of those exist and are still used needs checking.

A test should parse a known fixed-width DBME record. It should assert that the resulting Baustein is named DBME and that the fields come back in order with the expected FeldNameDBME constants and substrings, for example KENNUNG from 0..4 and RESERVE from 47..147. A second test should assert that getFehlerBausteinNichtVorhanden yields DSME930. Running the existing checker tests against the same records confirms that no field lookup now returns null.